The handler that runs when the admin control panel's mode changes is named ctrlPnl_ForumChanged, as if it reacted to a forum change. The misleading name makes the panel's event wiring harder to follow and maintain. The handler's name should match the ModeChanged event it handles.

In OnLoad I subscribe to ControlPanel.ModeChanged, but the handler is called ctrlPnl_ForumChanged. Its summary and body are about mode: it switches on cp.DisplayMode to set this panel's mode, then rebuilds the children either way. Anyone reading the subscription would expect a forum-selection change, not a display-mode change. The fix is a pure rename to ctrlPnl_ModeChanged, at both the declaration and the one subscription in OnLoad. I'll keep the method private and leave its signature and body as they are, so behaviour does not change.

The only thing to watch is other references to the old name. The handler is private, so outside code can't refer to it by name. I'll still search the project for ctrlPnl_ForumChanged, for example in markup or reflection strings, but I expect none. No new test is needed. Existing behaviour tests for mode switching should still pass, since changing DisplayMode should still remap the mode and rebuild the children.